The boolean property setters in the IDRSNET wrapper, such as IsBold, IsItalic and IsAsian on the page font, turn a C# bool into the native int flag through long, clumsy code. It uses a ten-line if/else with a temporary, or a comparison against a local "true" variable. The same trivial conversion repeats across many classes, which makes the wrappers tedious to read and review. The conversion should read as a single obvious expression, with identical behaviour.

In the page font class, each bool setter declares an int nativeValue and branches on !value to assign 0 or 1. It then passes that to Module1.SetPageFontIsBold, SetPageFontIsItalic or SetPageFontIsAsian along with m_pPageFont. The result is always 1 for true and 0 for false, so I can pass value ? 1 : 0 inline. Nothing about the native call or the marshalling attributes needs to change. The text style, image options and PDF load options classes have the same pattern, including the odd value == trueValue comparisons. Getters that round-trip through an sbyte instead of holding a bool can also be simplified, so I'll sweep those for consistency.

I'm not moving this into a shared helper. An inline ternary is already as short as a helper call, and it keeps each wrapper self-contained. I have to keep whatever calls come after the native call, such as the GC.KeepAlive(this) in the text style setters. I also keep the [param: MarshalAs(UnmanagedType.U1)] attributes as they are. A test should set each property to true and then false and check that the native side receives exactly 1 and 0.